Budget group control rejects entries that ought to pass. When a detail row's group control level is set to Infinity, which means no control, the level check still reports a mismatch and the caller throws. The check can also fail when the master group-through dataset is missing. Infinity rows should pass, and a missing dataset should not crash the check.

In the level-comparison method, `checkRuselt` is only assigned when `GroupControlLevel` parses to something other than `GroupCtrlLevel.Infinity`, where it takes the result of `IsLessEqualLevel`. For Infinity the variable keeps its initial value. The comment says that value is false, so the caller throws for a row that should be uncontrolled. The inline comment "无限 不需控制" already states the intent, so the fix is an else branch that sets `checkRuselt = true`. I'm not changing the variable's default, because that would also alter the blank-level path, which is handled separately. I'll update the comment so it says Infinity returns true.

In the caller, in case 0, the foreach runs over `MasterGroupThrougthDs.Tables[0].Rows` with no null check. I'll guard the loop with `MasterGroupThrougthDs != null` so a missing dataset skips the per-level loop and no longer raises a null reference. An empty `Tables` collection is probably still unguarded and may need a look. Tests should cover three cases: an Infinity level returns true, a limited level still compares through `IsLessEqualLevel`, and case 0 with a null dataset does not throw.